In the ads provider manager, local lists are named `mlist`. That name reads like a member field, although it is a local, and it says nothing about what the list holds. Rename these locals so a reader can see they hold the providers of one ad type. Behaviour must not change. The point is easier reading and upkeep, in line with similar naming cleanups elsewhere.

Two places in this class use a local called `mlist`. The first is the registration loop over `GetComponents<IAdsProvider>()`. That loop creates or fetches the per-type list in `mProvidersDict` and appends each provider. The second is `RetireAndGetNextProvider`. It removes the given provider from its type's list and returns the new head, if there is one. The `m` prefix is the convention this codebase uses for fields like `mProvidersDict`, so a local named `mlist` misleads readers. I am renaming it to `typeProviders` in both methods. That matches what it holds, and it matches the sibling cleanup that turns `mItecIconMaps` into `mItemIconMap`.

The rename could be an occasion to restructure the registration branch, for example with TryGetValue, but I'm keeping this a pure rename so it is trivially reviewable. The ordering comment still holds: the first provider of each type remains the default, and retirement still promotes index 0. The locals are not visible outside their methods, so nothing else should need to change. Existing tests should pass unchanged. Any test worth having would pin down that the registration order sets the default provider and that retiring promotes the next one.